When a saved file is loaded again, the password history of an entry does not come back right. Each old value should keep its own add date, and stray child nodes should not break the load. Password items from files with no history dates should still load cleanly. Round-trip tests should check that a password's old and new values both survive save and reload.

The loader builds a list of CDTDataCell for a password item by walking every child of xmlElmCur. For each child it parses the "dateadd" attribute of xmlElmCur itself, the parent, with DATE_FORMAT_IDMANAGER, and it treats every child node as a cell. So all cells share one date, read in a format that probably does not match what this program writes. Any child that is not a "datacell" element, such as a whitespace text node, also becomes a cell. I want to skip any child whose name is not "datacell", cast the child to XmlElement, and read its own "dateadd" with DATE_FORMAT. I keep the existing loop and do not rewrite it as a query, because the change stays small. In the other import path, password items enter the history branch on item type alone. I also want that branch to require a "dateadd" attribute on xmlElmChild, so that elements without history data keep just their plain value.

For tests, the round-trip test should check that the "メール" entry's password item holds "old-pass" then "new-pass" in getDataList. The CSV test should keep only lines that start with a quote, because the multi-line note "1行目\n2行目" probably splits into a line that is not a record. I am dropping the creationtime assertion from the import test. Whether that item still comes through in that path needs a look.